The retaining-wall calculation module declares an exception variable in many of its Try/Catch blocks but never reads it. The build reports these as unused locals, and the noise hides warnings that matter. I want those handlers cleaned up so the module builds without these unused-variable warnings. The calculation results must not change: every handler that now sets a fallback value, such as a zero safety factor or -1 for the passive toe factor, has to keep doing exactly that. This is a tidy-up only, with no change in behaviour.

Across this module, the wall analysis wraps each step in its own Try block. These steps include the driving and resisting force calls, the toe rotation and sliding factors, the support reaction, the failure flag, the bearing capacity, the heel and toe moments and the base tension. Every handler is written as Catch ex As Exception. None of them uses ex. Some handlers are empty. Others set a fallback: ST.ToeFSrot = 0, RvEQudl = 0, ST.ToeFSpas = -1, FSbearU = 0.0# and FSbear = 0.0#. The variable is dead weight in every case, and that is what the warnings point at.

The simplest fix that keeps behaviour is a bare Catch. In VB, a bare Catch catches everything that Catch ex As Exception catches. On current .NET, non-CLS throws are wrapped as exceptions anyway, so in practice the set of caught exceptions is the same. The fallback assignments stay inside the same handlers. The comments next to them also stay true. One says that a zero Mdr gives Infinity or NaN rather than throwing, so the ToeFSrot catch does not set 0 in that case. The other says that a failed support reaction call adds nothing to the horizontal resistance.

I could instead suppress the warning for the whole file or project. I reject that because it would also hide real unused locals elsewhere. I could also log ex in each handler. That would change what the analysis writes, for example through MyScratch.WriteMSG, and it would be a behaviour change this task does not ask for. Whether these handlers should swallow failures at all is a separate question. This tidy-up does not settle it, and it still needs its own look.

I keep the scope to this module. The other modules changing alongside it, the unit conversion in ModMain, the surcharge stress at a point and the cost table writer, still use Catch ex As Exception with an unused ex. I leave them alone here. They probably deserve the same treatment later, but mixing it in would blur this change. I also leave the stray "i = i" statements after some blocks alone. They are odd but harmless, and removing them is not part of this task.

The edge cases are all about not moving the fallbacks. Each handler that assigns a value must still assign the same value. Empty handlers must stay empty, so a failure in, say, the heel moment step still leaves R.Mheel and R.Vheel untouched and the analysis carries on to the toe step. I must not merge neighbouring Try blocks. Each one isolates its own step, and merging them would let one failure skip later steps.

For a check, the module should build without the unused exception-variable warnings for these handlers. A sample wall run should give identical results before and after: ToeFSrot, ToeFSpas, FSbear, Qu, HasFailed, the heel and toe moments and shears, and tBase. A case that forces a failing step should still yield the fallbacks: -1 for ToeFSpas and 0 for the bearing factors. A case with zero driving moment should still show Infinity or NaN for ToeFSrot rather than 0.